Right now, downloaded voltage events from the monitor are saved only as Eventi.csv, along with per-event .bin folders that may be deleted later. Users want the same events also saved as an IEEE 1159.3 PQDIF file next to Eventi.csv. That would let standard power-quality tools open them, and the waveforms would not be lost when the .bin folders go.

Today the download path closes StreamEvents, renames the FTP event file to Eventi.csv and sets answer to true. The waveform data lives only in the .bin folders, which may be removed afterwards. pqdifCreate already reads everything a PQDIF file needs for each event: eventStart, vNom, comment, labelV, channelType, valuesRegT, valuesRegV and eventInstrument. So the simplest route is to write the file at the end of pqdifCreate. I call it right after the rename and before answer = true, so it runs while the .bin folders still exist.

The file goes in the dated subfolder as Eventi.pqd. The loop runs from 0 to nEvents. Each record is named "Event " + (nEvents - i), so with the data in that order the file comes out oldest first and matches the monitor's numbering. I still need to check that assumption about order. The writer skips channels that are neither 'L' nor 'W', and also channels with an empty valuesV. That covers the "Error" entries. A test should check that nEvents records are written with the right names and start times. It should also check that an event with every channel missing still writes a record.